The host's click command reaches buttons that sit under an inactive parent or are hidden themselves. If a button's handler throws, the exception runs out through the host command. Under the engine's event system a hidden button cannot be clicked, and a throwing handler is only logged. The host should behave the same way, so that tests exercise what a player can really do.

Today Control finds a control with GameObject.Find and only checks that the result is not null. Click then checks interactable and enabled and calls onClick.Invoke directly. Nothing checks activeInHierarchy. So a button on a panel that has been deactivated still counts as shown. An exception from a listener also escapes Execute, where the engine would instead log it and carry on. I will treat "not active in hierarchy" like "not found" in Control, so every control command reports "nothing shown at" the path. Setting the InputField text and the Dropdown value run listeners too. I will wrap their calls in the same handler as Click. It catches only when EngineLoop.ThrowOnException is false, so strict tests still see the failure. It logs the inner exception when a TargetInvocationException wraps it.

The new test turns ThrowOnException off and builds screen/ok with a throwing listener. It checks that the deactivated button gives "error: nothing shown at screen/ok", and that after reactivation "clicked screen/ok" comes back even though the handler throws. An account test can also check that a hidden binding button reports nothing shown.